The device-type enum member for smart cards is spelled `Smartcard`, while the product calls it "SmartCard" everywhere else. The project no longer builds consistently against the enum, and it should use the one spelling for smart-card device checks and display logic throughout.

In the card-registration path, the code checks whether the full 16-byte card ID already exists with `AnyDeviceAsync`. Failing that, it takes the first four colon-separated parts of the ID and looks up a device with `GetDeviceAsync`. Both queries filter on `DeviceType.Smartcard`. The enum member is probably being renamed to `SmartCard`, so these references will stop compiling unless they follow. The lookup logic itself needs no change; only the type name does. The same goes for the credential-provider view model, which maps the token type to the "SMARTCARD" display string. That string stays as is because it is user-facing text, not the identifier.

I'll rename rather than add an alias. A duplicate member would keep two names for one value and invite drift. Any other references to the old spelling still need a search before building. Because the numeric value is unchanged, stored device types should be unaffected. A test should confirm that existing smart-card devices are still found by both the 16-byte lookup and the 4-byte fallback.